In the PE image reader inside AntiCheatInjecao, two locals have names that differ only by an accent. `secoes` holds the section count read from the file header, and `seções` holds the list of parsed sections. The names are easy to confuse when reading or editing, and the non-ASCII identifier stands out in a codebase that otherwise uses unaccented names. Each name should say what it holds, with no change in behaviour.

Today the parser reads a UInt16 at `deslocamento + 6` into `secoes` and uses it as the loop bound over the 40-byte section table. It builds a `List<Secao>` called `seções`, appends one entry per accepted section, and passes it to `new Imagem(...)` together with the relocations. Someone scanning the loop sees `i < secoes` and `seções.Add` in the same loop and can easily mix them up. Typing the accented name is also awkward on many keyboards, and it is the only such identifier in the method.

I'll give the counter a name that says it is a count, `numeroDeSecoes`. That frees `secoes` for the list, which matches the `secoesBrutas` list declared beside it. Another option is to keep `secoes` as the count and rename the list something like `listaDeSecoes`. But the plural noun reads more naturally as the collection, and it lines up with `secoesBrutas`. The places to update are the count declaration, the loop condition, the list declaration, the `Add` call, and the argument to `Imagem`. `Secao` itself and `Realocacoes` keep their names.

Nothing about parsing changes. The same offsets, bounds checks, `continue` paths and fallback name `secao{i}` remain. The compiler catches any reference I miss, because the old accented name stops existing. Still, I have to avoid the case where the list ends up shadowing or colliding with the count, so only the new count name may appear in the loop bound. Existing tests that parse a known PE should pass unchanged, and they should still check the section count, the names and the relocation addresses.